When Edit Permissions is used on a list's row and the List/Library or Items box is ticked, taking levels away only works at site level. On a list, the levels a principal loses stay on that list's items that have their own permissions. Likewise, creating a group from a list-level grant gives it levels at site scope instead of on the picked list. Removing or granting on a list should reach that list and its items with their own permissions, and nothing else.

Today RemovePermissions treats every SMResource as a site. It runs Expand over the URLs and calls Below(web, null, options), so only the web's lists and items get cleaned, and then it breaks inheritance on the web and removes the assignment there. The Edit Permissions dialog guards the cascade with string.IsNullOrEmpty(assignment.ListUrl), which means a list row never cascades at all. The fix is to let a resource marked List or Library (SiteUrl is the web, Url is the root folder) be resolved with ListFor. Its Below call then passes that list, and it breaks inheritance on the list and removes the assignment there. I prefer this over expanding the list's items in the dialog, because GrantPermission already takes a Resource for list scope, so removal should be the same. If a list can't be found, the method logs it and returns false instead of skipping it without a word. The dialog then sends the list as the resource, and group creation loops over the picked lists when _isListLevel is set.

The test should grant dan Edit on notes with Items, and separately on closed, and then remove on notes only, with both Lists and Items options on. Holders on notes and on the item with its own permissions should lose dan. closed, a sibling list, must keep dan, which shows that list scope does not spread to the web's other lists.